The mission stats counter is becoming a general way to add any amount to a named stat, so it no longer assumes a step of one. The code entry screen still uses the old one-argument form and must keep counting "codesEntered" exactly as before.

EnterCodeScreen bumps the "codesEntered" stat through playerDataFacade.missionStats.incrementInt with only the stat name. It does this in two places: when a code is submitted (just after the Playtomic and UnityAnalytics "Code submitted" calls) and when a code is confirmed valid (before heroPointsRedeemed is worked out). The incrementInt signature is probably being reworked to take an explicit amount so that mission stats like score, kills or time can grow by more than one. That would break these callers. I could keep a one-argument overload for convenience, but passing 1 explicitly keeps one signature and makes every call site state its step.

I pass 1 at both calls, so the stat moves by the same amount on the same events and nothing else in the flow changes. Other callers of incrementInt across the project still need a look so they match the new form. A test should check that one submission followed by validation raises "codesEntered" by exactly the same total as before.